When an arc is inserted using explicit centre/end values or a radius, the parameter string built for it starts with a stray leading comma. That adds an empty first field, so the parameters are read wrongly. These cases should produce the same well-formed string as the default case.

Inside this arc-handling block, szInsPars is built in three branches. Two of them begin their string with ",2,8121,": the one taken when sSr is empty (using sRc and sRe), and the final else that uses sX or the arc centre plus the "|sSr|" radius segment. Each then adds a ",2,8122," part. A leading comma gives the consumer an empty first token before the "2,8121" code/value triple. The earlier branch, which ends with ",2,8122," and the formatted st_arco.sp.y, probably starts without a comma, since its separators only sit between triples. So the two other branches are simply inconsistent with it.

The fix is to start both strings at "2,8121," and leave the inner separators alone. The second triple still needs its leading comma to stay separated from the first. Stripping the comma later would be more fragile than building the string correctly. I should still check whether any caller adds its own comma before szInsPars, or trims one off, because that would have hidden this problem. A test should run both branches, the sSr-empty path and the sX/sY fallback path with and without values, and check that the string starts with "2,8121," and keeps the radius segment intact.